The permission levels the repository checks are named inconsistently. Folder operations ask for a "modify" level while object operations ask for a "write" level for what is really the same right: creating, changing, moving, copying, renaming or deleting something. The deny and top-level entries are named differently from the rest as well. Permission handling is being reworked around one consistent set of level names, and the folder provider has to check the same single create-and-modify right as the object code. It must also keep stamping a deny entry on private user folders and cloned folders.

Today the folder provider gates every mutating operation on PermissionType.Modify. That covers creating a subfolder, deleting, moving, copying, renaming and editing a folder, the recursive delete check over nested contents, and the filter that keeps only the objects a user may modify when contents are copied. When it creates a user's private folder, or clones a folder, it writes a Permission with PermissionType.Deny. The object provider asks for PermissionType.Write for the equivalent actions, and the save path grants PermissionType.Administrator to the creator. So two names mean "may change this", and nothing ties them to the same level.

The enum is being consolidated. Modify and Write collapse into PermissionType.CreateModify, Deny becomes PermissionType.Denied, and Administrator becomes PermissionType.FullControl. Once the enum changes, every reference in this file to the old names stops compiling. The fix here is a rename at each call site to the new member that means the same thing. I am not adding any aliases or obsolete members that map old names onto new ones. Keeping both names would bring back the ambiguity this work is meant to remove, and every caller is inside the project, so they can all move together.

One place needs more than a mechanical swap. CreateFolder does not call HasPermission. It fetches ObjectPermission for the parent folder and compares it with less-than, and the comment there says this relies on PermissionType ordering. After the rename, the check is permissionType < PermissionType.CreateModify, so it only works if CreateModify still sits above the read-only levels and below FullControl in the enum's numeric order. I need to confirm that ordering in the new enum definition, and that Denied sorts below everything else. If Denied had a higher value, a denied user could get past this comparison even though HasPermission would refuse them. That comment also still refers to "Modify" by its old name and is worth a look.

The bulk checks in the delete-contents walk work by counting. HasPermission takes a set of ids and returns the ones that pass, and canDelete is true only when that count equals the folder or object count. The copy filter uses the same returned set with Contains. Only the level argument changes, so the semantics stay the same, provided the overload that takes many ids accepts the new member exactly as the single-id one does.

Other files move in step. The object provider switches its Write checks and its Administrator grant. The maintenance routine that seeds Everyone-group permissions on system folders now uses CreateModify, and it creates group membership with RelationshipType.Member. A provider that collects group ids needs a fully qualified UniqueList reference. Anything else that stores or compares these values, such as the security provider's resolution logic and any persisted integer values, probably needs checking so stored rows still map to the intended level.

Tests should pin down a few things. A user holding only the create/modify level on a parent can create, rename, edit, move and copy folders, while a read-only user is refused with the existing messages. Moving or copying fails when the target folder lacks that level. Recursive delete is refused as soon as one nested folder or object lacks it. A newly created user folder and a cloned folder both carry a Denied permission row. A small test asserting the enum ordering, with Denied lowest, CreateModify above read and FullControl highest, would guard the ordinal comparison in CreateFolder.